The masked TextBox behaviour misbehaves in three ways. Every time the mask is set again on a TextBox, another copy of its input handlers is attached, so keystrokes and paste are processed several times, and clearing the mask never detaches them. Formatting an Integer or Double value with a numeric mask produces a broken format string instead of the formatted number. Outside the "hh\:mm" time mask, characters that the value type rejects still reach the text. The mask should be applied exactly once, cleared cleanly, format numbers correctly, and block invalid characters for every mask.

The mask's property-changed callback tries to detach the old handlers by testing whether e.OldValue is a TextBox. But OldValue is the previous mask value, not the control, so that test never succeeds. The unsubscriptions for PreviewTextInput, TextChanged, PreviewKeyDown, GotKeyboardFocus and the pasting handler never run. Each reassignment of the mask therefore stacks another set of handlers on the same TextBox, and an empty mask leaves the old ones active. The fix is to detach from d, which is the TextBox the attached property lives on. Removing a handler that was never added is harmless, so I can do it unconditionally before the rest of the callback runs. The code after that probably re-subscribes only when a mask is present, and I need to check that so an empty mask really ends up with no handlers. Keeping e.OldValue and fixing its type check would not help, because e.OldValue would still be the previous mask value and not the control.

In the TextChanged path for Integer and Double, the text is built as "{" + mask + "}". For a plain numeric mask this gives something like "{N2}", which is not a valid composite format item. It needs to be "{0:" + mask + "}" so that the mask becomes the format string of argument zero. Formatting with a fixed index is simpler than calling ToString(mask) on a parsed value, and it keeps both branches the same. A mask that contains braces would still break the format string, but that problem already exists and I am not addressing it here.

In PreviewTextInput, v1 comes from IsSymbolValid. The current code acts on it only inside the "hh\:mm" branch, so for any other mask a refused symbol falls through and is inserted. I will add an else branch that marks the event handled when v1 is false. The valid time-mask path stays as it is.

Tests should cover the following. Setting the mask twice leaves a single handler, so one keystroke is processed once. Clearing the mask stops filtering. An Integer value with mask "N0", and a Double with "N2", format without throwing. An invalid character under a non-time mask is rejected.